Two test classes each build the order bills they upload through their own private helper, and the two copies have drifted apart. The one in the B2CWEBZQJ tests never sets the bill type, member code, shopping time, account date or the original line index of returned goods, so its sales and returns are thinner than what a till really sends. I want one shared way to build a bill for any mode, in the shape that mode really uploads, so every suite exercises the order service with the same complete bills and new suites don't copy the helper again.

Right now the class driven by `ModelType` theories has a private static `Bill(mode, memberId, type, billId, oldBillId, goods)`. It turns the goods from `CrmServerFixture.Goods` into `article` lines, including `inx_old`, and fills `member_code` as "C" plus the member id, `type`, `time_shopping` and `date_account`. It puts the lines under one `sub_bill` (shop S01, till P01) when the mode is O2OQZJ and into `article_list` otherwise. The B2CWEBZQJ class has its own instance `Bill(memberId, billId, oldBillId, goods)` that always uses a sub-bill and sets only bill id, member id and old bill id. Its lines have no `inx_old`, and it cannot mark a bill as a return at all. The return in `SaveSPSavesASaleWithItsSpendDiscountAndItsReturn` is told apart only by the old bill id and a negative amount.

The cause is plain duplication. Each suite wrote just enough of a bill for its first test. The fuller helper also decides the shape with a rule that only knows about O2OQZJ. Any other mode falls through to the flat list, even though B2CWEBZQJ uploads sub-bills.

I'll move a single public static `Bill` into `CrmServerFixture`, next to `Goods` and `Config`, and keep the fuller signature so callers say the mode and the bill type. I'm not copying the richer fields into the second private helper, since that only trades two drifting copies for two slightly less drifting ones. The fixture is already what both classes share. The branch also flips: B2CQZJ gets the flat `article_list`, and every other mode gets the single sub-bill. With B2CWEBZQJ now a caller, the old "only O2OQZJ gets sub-bills" default would hand it the wrong shape. The flat list looks like the exception, not the rule. Inside the fixture the call becomes plain `Goods(...)`, and the fixture needs `using System.Linq` for the `Select`.

The flip is the part to be careful with. Any theory case in the first class whose mode is neither O2OQZJ nor B2CQZJ now gets sub-bills where it used to get a flat list. I still need to look at which modes those theories cover and check each one really uploads sub-bills. If one doesn't, the rule has to name it and not rely on the default. In the B2CWEBZQJ class, bills now carry `type`, `member_code`, times and `inx_old`. Its return is passed "return" while keeping the -150 amount. I should check the server side accepts a typed return with a negative amount the same way it accepted the untyped one.

Beyond the fixture, both classes lose their private helpers, and every call site switches to `CrmServerFixture.Bill`. That covers `Save` in each class, the sale-and-return tests, and the O2OQZJ confirm-return test that pays 20 against two lines. The B2CWEBZQJ callers pass `ModelType.B2CWEBZQJ` and "sale" or "return" explicitly. Its `Save` keeps using the class's `order` field.

The tests need to show nothing moved under them. The B2CWEBZQJ sale still gets per-product discounts of 12.00 and 8.00, with the return given a higher server bill id. The mode theories still get a return id above the sale's and `server_bill_id_old` matching the sale. The O2OQZJ confirm still splits 15.00 and 5.00 with an empty message. If these hold across every mode in the theories, one helper serves all modes correctly.